Several local variables in the layer-sorting code and nearby scripts have misleading names. In one method, `particleRenderer` holds a ParticleSystem, and `main` holds its renderer. The names should say what each variable holds, so readers do not misread the code and later edits do not introduce bugs. Behaviour must not change.

In TileLayerRegister, the method that applies the sorting layer fetches the ParticleSystem into a variable called `particleRenderer`. After the null check it fetches the ParticleSystemRenderer into `main`, then sets `sortingLayerName` and `sortingOrder` on that. The code works, but the names are backwards. `main` also suggests ParticleSystem's main module, which it is not. I will rename the component variable to `particles` and the renderer variable to `particleRenderer`. Reusing that name for the thing it actually describes is clearer than inventing a third name. The existing comment about the missing null check on the renderer still holds, so it stays.

The same cleanup applies elsewhere. In SpriteBackground, `fixedratio1` becomes `fixedRatio`. In TrackStartAudioPlayController, `time` becomes `halfCycle`. In FireAndIceAutomaticPlay, `curTime` and `delayLength` become `hitDelay` and `firstSubbeatDelay`, and the comments that mention them are updated to match. These are pure renames of locals, so nothing outside each method needs to change. The only check is that the scripts compile and the sorting order and timing are the same as before.